Extensions can track file operations that the host runs, but they have no way to ask the host to cancel one that is still in progress. We need a cancellation request that reports whether the host accepted it. After teardown has switched the native services off, the request should do nothing and reach no host.

The nested class in NativeExports can already complete a tracked ticket through ticket.Complete(result). Nothing lets managed code reach the host's CancelTrackedFileOperation service, though. An extension that wants to stop a long copy or delete has no path to do so. The new method should follow the same guard pattern as the other host calls. It holds NativeServiceLock, checks NativeServicesActive, and returns false when the services are off, so a request made after teardown never calls into the host. Returning false there, not throwing, is probably right, because cancelling during shutdown is an ordinary race and not a caller error.

The host writes an int flag through a pointer. I treat any nonzero result, or a flag that is neither 0 nor 1, as a broken host contract and throw InvalidOperationException with the result code. I don't coerce those values, which matches the boolean validation used elsewhere. The method returns true only when the flag is 1. Tests should cover four cases: it returns false with no native call after teardown, true when the host reports 1, false when it reports 0, and it throws on a nonzero result or an out-of-range flag.